Generated alchemy items such as MinorHealthPotion_bal are created from their visual templates, named and registered in the ObjectDB. They do not reliably carry the consume status effect that drinking them should apply, because the status-effect setup can run before those items exist. A potion that looks right but does nothing when consumed is a real gameplay bug. Each generated consumable should end up bound to its own alchemy status effect after ObjectDB initialisation. A test should prove this alongside the existing template, naming and registration checks.

The ObjectDB lifecycle runs named steps in order: content resolver, then "Items", which adds the loaded item prefabs, then "Status effects", which builds the code-defined alchemy statuses and probably attaches them to item prefabs. Template-generated items come from AlchemyGeneratedPrefabFactory.Build. That method is private today and is probably triggered from a separate hook, so nothing guarantees it runs before the status step. When it runs later, the status step finds no generated prefab to bind to, and the potion's m_consumeStatusEffect stays empty. I want to make Build internal and call it from a new lifecycle step placed between "Items" and "Status effects". The call is guarded by IsBuilt so a second initialisation, or the existing hook, does not build the items twice. I prefer this to having the factory set up statuses itself, because that would split status creation across two places. Ordering the steps keeps one owner for status binding.

The existing test builds only a mead-base item from a single template. To cover binding, it also needs a template for MinorHealthPotion_bal. I'll take the TemplateId from AlchemyGeneratedPrefabCatalog.Definitions rather than hard-coding it, so the test follows the catalog. After building, the test should read the potion from ObjectDB and assert that its consume status is named "SE_Alchemy_MinorHealthPotion_bal". The test gets a new name to say it checks this binding too.

Cleanup has to grow as well. The extra template must be removed from AlchemyVisualTemplates and destroyed. Built items now carry status effects, so removing them from AssetRegistry.Items alone would probably leave generated statuses behind for later tests. AlchemyEffectTests already has a Forget helper that removes the item and reads its consume status for cleanup, so I'll make it internal and reuse it here instead of copying that logic.